The challenge redirection code no longer builds against the current gameplay and inventory bridges. Those bridges now take a level type when asking for the current scenario, and the gear filter and empty-gear-slot helpers have renamed or dropped some parameters. The challenge handlers for adventure missions and gear equipping have to work with these signatures again. They should still send the player to the latest repeatable Normal mission of the current adventure scenario. They should still count usable gear for the first empty slot of the matched or selected champion. Until this is fixed, challenge hints and redirects cannot ship.

Two adventure challenge handlers call GameplayBrige.GetCurrentScenarioId() with no arguments. One feeds the result into GetLatestRepeatableIndexFromScenario to build an "adventure_list_mission" redirection hint, and the other into GetLatestRepeatableMissionIDFromScenario. Both run just after the Adventure menu is pushed or found. The scenario lookup now needs a LevelType, and since both flows belong to the main adventure, I pass LevelType.ADVENTURE_MC. The scenario and mission IDs then come from the same map the player is sent to. I pick the type explicitly rather than relying on a default, so the adventure intent shows at the call site. Difficulty.Normal stays as it is in both places.

The gear-equip handler builds a PlayerProfile.GearFilter with inSlot, setType and hideRepeating. It also calls InventoryBridge.GetChampionFirstEmptyGearSlot with forceRunes: true. The filter now uses isEquipped and gearSetType, and the slot helper's flag is hasInventoryGear, the same name the redirection manager moves to from hasSetInRoster. I keep the values the same: unequipped gear, no set type, and true for the inventory-gear flag. The hideRepeating argument no longer exists on the constructor, so I drop it. Whether the filter still collapses repeated gear by default still needs a look, because GetGearCount's result decides the hint. The call keeps gearAch.CompleteGearSet positionally after the named argument. That only compiles if hasInventoryGear really is the third parameter, so I need to confirm the order.

Edge cases stay where they were. champId can still be -1 when no champion comes from the matcher and the menu has no selection, and that value is still passed into the slot lookup. CurrentScenarioMap being null still stops the flow after the menus open. An empty firstMission still skips the mission redirect.

Other call sites of the old names probably exist elsewhere in the project and need the same update. For testing, I would first check that the project builds. Then, with a known adventure save, I would check that the mission hint index and mission ID match the latest repeatable Normal mission. Last, I would check that a champion with one empty slot and matching unequipped gear gets the same slot index and a nonzero gear count as before.